The Harmony patch classes for the Sacrifice artifact's enable and disable hooks have meaningless numbered names (Patch02, Patch04). When reading the hooks or Harmony logs, you can't tell what they target. Give them names that say which Sacrifice method each one patches.

In the RoROverhaul.HOOKS namespace, two classes patch RoR2.Artifacts.SacrificeArtifactManager. Patch02 targets "OnArtifactEnabled" and Patch04 targets "OnArtifactDisabled". Each has a Prefix taking a RunArtifactManager and an ArtifactDef and returning bool. The numbered names carry nothing, and the gap in numbering hints at other numbered patches nearby that may deserve the same treatment later. I'll rename them to SacrificeEnabledPatch and SacrificeDisabledPatch so the name mirrors the target method.

Harmony finds these classes by their attributes, not by name, so renaming doesn't change which methods get patched. The Prefix bodies stay untouched. What still needs checking is whether anything refers to these classes by name, for example an explicit PatchAll or CreateClassProcessor call, reflection, or a Harmony ID. If so, it must be updated, probably in other files. A quick check would confirm that both prefixes still apply when the mod loads.